Several assembler-module tests repeat the same setup boilerplate. Each one places assembler 1 in the world and points the main player's dismantle tool at it. The copies drift and clutter what each test is actually checking. The tests should share one setup for each of these steps, and their behaviour should stay the same.

Right now this test builds a PlainBelt entity with assemblerId 1 through world.Build. It then writes an AssemblerComponent into assemblerPool[1] by hand and bumps assemblerCursor to 2. After that it constructs a BuildTool_Dismantle for the main player and fills castAll[0] and castAllCount so the cursor lands on the entity. The multiplayer tests repeat the assembler part, and one of them the dismantle-tool part too, and the console-driven Interface and Multiplayer scripts repeat the dismantle-tool part.

I'm moving both steps onto the test world as Assembler(pos) and DismantleTool(entityId), because the world already owns Factory and Build. The scripts get a static Interface.DismantleTool taking factory and player, since they don't use the test world. Assembler always means index 1, which suits every caller, since they all pass 1 to SetAssemblerModuleData or ApplyNetworkData afterwards. The existing tests should pass unchanged, which confirms the helpers set up exactly the same state as before.